The choice-list layout code in COMsgbox wraps its int position expressions in redundant (float) casts. These add noise without changing behaviour. The cleanup should leave the title and button positions exactly as they are. It belongs with a broader readability pass across the project.

In COMsgbox, the title back and the list buttons get their local positions from int arithmetic. The title sits at 160 + (listCount - 1) * 80. Each button sits at (listCount - 1) * 80 - (i - 1) * 160. Both results are wrapped in an explicit (float) cast before being passed to the Vector3 constructor. C# converts int to float implicitly, so the casts do nothing and only make the lines harder to read.

I'm dropping the casts and keeping the arithmetic exactly as written. The values stay small integers, so float represents them exactly and the result is unchanged. The comment's example for 3 items (buttons at 160, 0, -160 and the title at 320) should still hold, and a quick layout check for a few listCount values can confirm it. This sits alongside other readability edits, such as replacing magic sentence-type numbers and clarifying variable names. None of those affect this file's logic.